Several names in the game state and messaging code say the wrong thing. The loop that creates breakout ThinkTank rooms uses a generic counter name, though the value is the room's ID. The question-setting method calls its argument a "topic" when it is the question's title. The messager's method that sends a chat entry is named as if it sent a user login. I want the names to match what the code does, with no change in behaviour, so callers and readers stop being misled.

When breakouts start, the loop counts from 1 up to numRooms inclusive. That value becomes the Room id, appears in the "ThinkTank" name and the welcome chat entry, sets the observer's room, and builds the userLookup key -1000 minus that value. It is a room ID everywhere, so I'll call it roomID. ServerSetQuestionTitle passes its "topic" parameter straight into the Question constructor as the title, and after adding the question to questionHistory it calls IncrementTopic, so "topic" as the parameter name muddles two different ideas. Renaming it to title fixes that. In the Messager, SendUserLogin builds a ChatEntryMessage from a user and a chat entry, which is a chat entry send, not a login. Renaming it to SendChatEntry removes the confusion with the real login sender just above it.

These are pure renames. The loop bounds, the observer key arithmetic and the message contents all stay the same. The parameter renames are local to their methods. The Messager rename does need every caller updated. The StartTests case that sends "sent as a message" is one, and I still need to check the rest of the project for others. While I'm in that test file, I'll also drop the J-number prefix from its header comment. The existing test covering chat sent as a network message should keep passing unchanged.